Records that the GDWIN enrichment step creates itself have no original identifier recorded. These are the relations built from the marriage table, the single-parent families made for children with only a known mother or father, the residence blocks, and the source blocks. Records read from the file do keep their original id. Any later code that relies on the original id, to match, look up or report a record, therefore finds nothing for these synthesized records. Every record should carry an original id equal to the id it is given when it is created.

Each place in this module that creates a record sets `.id` directly and does nothing more. The new relations built from huweltab get "@F<n>@". The one-parent families for a child get "@fammoth<n>chil<m>@", in both the mother-only and the father-only branch. The residence reference blocks get "@GDWIN<refnr>@ RESI", which paindex looks up, and the source blocks get "@GDWIN<docnr>@ SOUR". None of these touch `.origid`, so it keeps whatever value the array slot already held. That is probably empty, but a reused slot could hold something stale. Code elsewhere that keys on `origid` probably assumes it is always filled in for every record, and these synthesized ones break that assumption.

There is no earlier id to keep here, because the record is born at this point. So the natural original id is the id just assigned. I set `.origid = .id` right after each `.id` assignment, inside the same `With` block. It must come after the id is built, and for the fammoth cases after pind2 is composed. I choose this over fixing it up later in a general pass, because each creation point knows its id right there. A later pass could also mistake a genuinely empty origid for one that still needs filling.

I should check whether other modules also create records without setting `origid`. I should also check that any id renumbering done later leaves `origid` as it is. A test should enrich a small GDWIN dataset with a mother-only child, a father-only child, a marriage-table relation, a residence and a document. It should then assert that each created record's `origid` equals its `id` at creation.